The multiplayer bootstrap spells out its shared identifiers as raw string literals. The room property that holds the selected map run is typed out by hand in three places, and the protocol tag in the network report is a separate copy of the multiplayer protocol name. If any copy drifts from what the map rotation code or the handshake uses, clients stop agreeing on the current run or report the wrong protocol, and nothing warns about it. Each identifier should be defined once and used everywhere, with the values on the wire unchanged so existing clients still interoperate.

Right now `RoomRun` reads `CustomProperties["TF_MapRun2"]` directly. The same literal appears twice more as the expected-properties argument to `SetCustomProperties`: once when the master publishes a new epoch with a start time of 0, and once when it stamps the start time 0.75 s ahead of `PhotonNetwork.Time`. That second hashtable acts as a compare-and-set guard, so a stale publish cannot overwrite a newer run. A typo in any one copy would not fail loudly. The read would return null, or the guarded write would quietly fail to apply and the epoch would never start. The map rotation code probably owns this key, so the bootstrap should refer to its definition, `MapRotation.RunKey`, and not keep a private copy. Likewise `NetworkReport.protocol` defaults to the literal "MivanixMP1". It should take the class's `Magic` value so the report cannot disagree with the handshake.

Routing all three run-key uses through one name is better than adding a local constant in this class. A local constant would still leave two definitions that could diverge. The key's value has to stay exactly as it is today, or clients on mixed builds would read and guard different properties. The comment above the first publish names `TF_MapRun2` explicitly, so it stays accurate only as long as the value is unchanged. I still need to check that `Magic` really holds the protocol string the report is meant to carry, and that it is usable as a field initializer. The reflection helper elsewhere gets the same treatment: its Public, NonPublic, Static and Instance `BindingFlags` combination becomes a shared `Members` value, with `DeclaredOnly` and `ExactBinding` still added at the call.

A test should check that `RoomRun` returns what the rotation side writes under its key. It should also check that both guarded `SetCustomProperties` calls use that same key as their expected property, and that a fresh `NetworkReport` carries `Magic` as its protocol.